Where the Rush finisher refills Echo and Flurry charges, the refill counts are hard-coded as 3 and 5, and the component is held in a one-letter local `k`. If a charge count is tuned elsewhere, this site silently drifts out of step. The refill should follow each skill's own charge count and read clearly, with no change in behaviour.

Right now the two scoped blocks around EchoRush.FromFinalStrike each fetch the ReiKills component into `k`. They check which special is equipped by comparing baseSkill.skillName against "ReiEchoRush" or "ReiNeedle". Then they write literal 3 into echoCharges or literal 5 into flurryCharges. The numbers duplicate knowledge that belongs to the Echo and Needle skills. So the fix is to read ReiEcho.Charges and NeedleFlurry.Charges instead. I'm assuming those constants exist, or will be added, with values 3 and 5; that needs a check so nothing changes in play. I'll also rename `k` to `kills`, which matches how the Echo state already names the same component.

I'm leaving the skillName string comparisons and the 1.4f HiddenInvincibility duration alone. This is a readability pass across the Rei states, not a rework of how skills are detected. The null guards on skillLocator, baseSkill and the component stay as they are. A test should confirm that after a final strike the charges equal the skill constants, and that only the equipped special is refilled.